The ID-card reading routine in GarlaZo carries a local variable, `destinationArray`, that only copies the reference to `dataBuffer` and is then stored as the "Photo" entry. This makes it harder to see where the photo bytes come from. The routine should be simpler to read, and what it returns must stay exactly the same.

Right now `destinationArray` is declared as null. Once `SDT_ReadBaseMsg` returns 0x90 it is set to `dataBuffer`, and it is then added to the hashtable under "Photo". It is never cloned, resized or read anywhere else. So it is only a second name for the same array. The name suggests a copy step, as if an Array.Copy into a separate buffer once happened, and that invites confusion. I'll drop the local and pass `dataBuffer` straight into the "Photo" entry. I'm not adding a real copy: the current code hands out the very same array instance, and a copy would change allocation behaviour for no stated reason.

The caller still gets the same array reference, including any trailing bytes past `puiPHMsgLen`. That is unchanged by this cleanup, so I won't trim the photo here. Nothing else in the method should reference the removed name, but I'll confirm it compiles. A test, if hardware can be mocked, should check that the "Photo" entry is the same array instance as the buffer filled by `SDT_ReadBaseMsg`.